Some of the helper code in the UnityFramework namespace, along with the Define_Path and RepeatButton classes, uses braceless if bodies, early returns written on one line, and one-line property getters. This departs from the project's brace style. It makes these files harder to read and easier to break when someone later adds a second statement to a branch. The style should be made consistent while keeping the behaviour exactly the same.

Right now a few spots rely on single-statement bodies. There is the delete helper that removes a file when File.Exists reports it, and the texture loader that returns null for a missing file or an empty Texture2D when LoadImage fails. There is the XML loop that calls DataToMyClass only for element nodes. RepeatButton's OnPointerUp bails out with an inline `if (!_down) return;`, and its Update fires onPress once the press delay has passed. Define_Path's ApkPath and NetPicSavePath are one-line getters.

I'm only putting braces around each of these bodies and expanding the two getters to the multi-line form. I'm not converting them to expression-bodied members, even though that would be shorter, because the goal is the explicit block style used elsewhere. The conditions stay exactly as written. That includes the `>=` comparison against PressDelay, the `!tex.LoadImage(...)` check, and the order of `_down = false` before onRelease.Invoke(). The path strings stay the same too: persistentDataPath plus "/Apk/" and "/NetPic/".

Since nothing behavioural moves, no new test targets this file. Existing tests that load cached network pictures, such as the one checking that server data is decoded and its pictures are cached and read back, should still pass. Those tests are being reworked alongside this change to use a shared boot-to-menu helper and the server URL constant, so I'll run them after both changes. Otherwise I only need to confirm the file compiles.